Search and listing pages build broken links when a keyword contains characters such as quotes or non-ASCII text. A search for "设置" (with the quotes) produces result links and page-2 links that carry the raw keyword, so the keyword comes back mangled or paging stops working. Search paging also loses tag searches. Pager links are also rewritten to the static .html form even when the site does not use static URLs. Links should keep keywords and tags intact, and should follow whichever URL mode the site is set to.

Right now the search result loop appends "?key=" or "&key=" plus `this.Key` to each item link without encoding. The pager's `getControlHTML` output then goes through an unconditional regex. For search it only matches `Search.aspx?pid=N&key=<\w+>&page=N`, so a keyword with quotes or any non-word character is not matched and keeps its raw form. A `tag=` search is never rewritten, and a link without `pid` is missed too. For item lists the `Items.aspx?pid&clsid&page` pattern always becomes `N-N_N.html`, even on a dynamic site. That explains why the non-static pager shows static links.

I will URL-encode the key with `HttpUtility.UrlEncode` when I append it to item links. The pager control also has to encode each query name and value as it builds its base URL, because otherwise page links still carry raw text. Once values arrive encoded, the search regex can capture the value as `[^&]*` and stop relying on `\w+`. I will make `pid=N&` optional and accept either `key` or `tag`, then rewrite to `search.html?<name>=<value>&page=N`. Both rewrites will run only when `eConfig.staticURL()` is true, so dynamic sites keep their real `.aspx` pager links.

Tests should pin the following. On the dynamic site, the item pager link is `Items.aspx?pid=1&clsid=1&page=2`. A quoted Chinese keyword yields an item link whose `key=` is encoded as `%22%e8...%22`, with lowercase hex as UrlEncode produces. The page-2 link is the encoded `Search.aspx` URL. On the static site, `1-1_2.html` still appears and loads, and the search pager becomes `search.html?key=%22...%22&page=2`. Seed data needs enough quoted matches to produce a second page.